The cooler fluid solver computes the wrong fluid inlet state. The inlet enthalpy comes out above the outlet, although the fluid picks up heat in a cooler. The start-flow temperature extrapolation also fails or gives nonsense when fluid temperatures are at or below 0 °C, as with glycol. Both should give physically consistent inlet temperatures.

In the iteration after CoolerFluidInletAndOutletTemperatureSBS, the inlet enthalpy is set to fluid.o.H plus coil.Q / fluid.mf. In a cooler the fluid absorbs the capacity, so its inlet enthalpy must be the outlet enthalpy minus Q/mf. The current sign gives an inlet warmer than the outlet. It also feeds a wrong state into the convergence loop, which only checks the change in mass flow. Flipping the sign is the whole fix there, assuming coil.Q is positive for cooling, which I still need to confirm.

In the power-law extrapolation, the logarithm of the temperature ratio uses Celsius values. The comment already says the ratio must be positive. With brine near or below zero, the ratio can be negative, zero or undefined, so the result is NaN or wildly wrong. I will take the ratio in Kelvin, using fluid.i.T_K and adding 273.15 to the Celsius estimate. I will evaluate TfluidOld in Kelvin too and convert the result back to Celsius. A test should cover a sub-zero fluid case and check that the extrapolated temperature is finite, and that the inlet enthalpy is below the outlet.